The shell-game reward screen no longer compiles against the current content enum. The "contents opened by last dungeon" enum now sits in the global namespace, and its member names are the keys of the openContents table. The screen still imports the old App.Core and App.Quickstrike namespaces and refers to the old upper-case names such as ARENA, EXPEDITION, DAILY and HOTTIME. The screen needs to use the current names and keep its existing behaviour: the same open-notice suffix and the same GameDataManager open-contents flag for Arena, the raid family, Treasure Island and the daily dungeon.

The screen loops over the content indices. For each bit newly set in LastDungeonContentsOpenFlag, it builds a notice string from "UI_LABEL_OPEN_NOTICE_" plus the enum name. It then appends a tag: ";Arena", ";Raid", ";TreasureIsland" or ";DailyDungeon". For some indices it also calls GameDataManager.Instance.SetOpenContents with a UIContentSelect.ContentsType constant. Every comparison is written against old member names that no longer exist in EContentsByLastDungeon. The App.Core and App.Quickstrike usings probably have nothing left to resolve, because the enum and UIContentSelect are now global types.

The mapping is not purely a change of case, so I have to read it by meaning and not by spelling. ARENA becomes Arena. The old DAILY branch is the one that tags ";TreasureIsland" and opens ContentsType.DAILY, so it maps to Treasure. The old HOTTIME branch tags ";DailyDungeon" and opens ContentsType.HOTTIME, so it maps to the new Daily. Renaming DAILY to Daily would have been the tempting shortcut, and it would silently send the wrong content through each branch. The nine old expedition variants become the nine raid entries: SingleRaid Easy, Normal and Hard, MultiRaid Easy, Normal and Hard, MultiRaidSpiderQueenEasy, and SingleRaidSpiderQueen Easy and Normal. Plain EXPEDITION, the only one that opens ContentsType.EXPEDITION, becomes SingleRaidEasy. I keep ContentsType.DAILY and HOTTIME as they are, because those constants still exist with those names.

Some things need a look beyond this file. The notice key is built from the enum's ToString, so the new names change which localization keys get looked up. The localization data must have UI_LABEL_OPEN_NOTICE_Arena, UI_LABEL_OPEN_NOTICE_Treasure and the other new keys. The flag bits are indexed by enum position, so the enum order must match the bit layout the server sends; the enum's comment ties the names to the openContents table. Newer entries such as Phedas, SaintWest and Cyclop are outside every branch here. They get only the base notice, and whether they should be grouped is a separate question.

A test should set a LastDungeonContentsOpenFlag bit for each of Arena, SingleRaidEasy, another raid entry, Treasure and Daily. It should then assert the notice suffix and the SetOpenContents call for each. SingleRaidEasy alone should open ContentsType.EXPEDITION. Treasure should open DAILY with ";TreasureIsland", and Daily should open HOTTIME with ";DailyDungeon".